The tax-relief change command has to follow the reshaped shared command contract that the other HR change commands (FTE, disability code, tax method, deductible expenses, stance) are moving to. Its required procedures and licences must be exposed as overridable methods rather than properties, and the outcome flag on its result must be set by a call rather than by assignment. Until it matches, the command probably no longer builds against the shared base. Its behaviour should stay exactly as it is today.

Today TaxReliefChangeCommand overrides ProcedureIds and Licenses as expression-bodied properties. They return HrRcpAddCurrVer, and HRMStandard with HRMBasic. The command assigns result.IsEnabled directly, both in the four guard clauses and from the value SetTaxReliefMultiplier returns. Those guards check for pracownik_akronim, data, licznik_ulgi and mianownik_ulgi. The sibling commands are being switched to the method form on LicensedCommandBase and to IsEnabled(bool) on their result types. Probably the shared base and the result base now declare those members as methods, so this override has to change shape too. An override cannot keep property syntax when the base member is a method.

I could leave a property beside the method, or wrap the new call behind a local property. That would only duplicate the contract and leave two ways to read the same list, so I follow the siblings exactly. Both overrides become ProcedureIds() and Licenses() with the same array contents. Every assignment becomes a call that passes the same boolean. Each guard still returns right after disabling. Inside the session block the service result still goes straight into the flag. The acronym and Data are still filled in whatever the service returns.

Any remaining callers that read ProcedureIds, Licenses or IsEnabled as properties, such as dispatch or licensing code, still need a look and must switch to calls. A test should pin down four things. A missing parameter leaves the result disabled. The flag follows SetTaxReliefMultiplier when all four parameters are present. ProcedureIds() returns only HrRcpAddCurrVer, and Licenses() returns HRMStandard and HRMBasic.